The maintenance test that drives the "codify clients by Id" button in fManutencao leaves the shared test database changed. The button recodes every client, not only the one the test inserts, so afterwards all client codes become zero-padded Ids. Other tests that look up their clients by fixed codes then fail on the next run, depending on test order. The test should still check that the inserted client and its payment get the new code. The database, though, should end up as it was before the test ran.

Right now Manutencao_CodificaClientesPeloId calls TestDb.Inicia. It inserts a client with code T400 and a payment for T400, and opens fManutencao on the technical tab with the password filled in. Then it clicks btnCodClientes and asserts that both the client's Codigo and the payment's CodigoCliente equal Format(vId, "000000"). Nothing restores the data. The recode runs over the whole clientes table and, probably, every table that stores a client code. So every fixture client that other tests find by code loses that code permanently. TestDb.Inicia may not rebuild that data either, which would explain why later runs break.

I could reset the database after the test, or recode only the test's client. But the point is to exercise the real button, and a full reseed is heavy and depends on how TestDb.Inicia works. Wrapping the body in a transaction through the same Le helper, and rolling back in a Finally, is the smallest fix. It also undoes the change when an assertion throws. For this to work, Le and the form's own database calls must use the same connection. A transaction on one connection does nothing for writes made on another. I still need to check how Le and the code behind fManutencao get their connection, and whether anything the recode runs commits implicitly, such as DDL. I should also check that the tables are transactional, since "Start Transaction" reads like MySQL.

The assertions stay the same. A useful follow-up check is that a known fixture client keeps its original code once the test is done. I'll add a comment explaining why the rollback is there.